The pause button's click handler in MenuPlay has the unclear name PauseButtonOnClick2, which hides that clicking pause also requests an interstitial ad. Give it a name that says what it does, so readers can tell which handler is wired up and why, with no change in behavior.

In Start, PauseButton.OnClick is subscribed to PauseButtonOnClick2. Its doc comment already says it is the handler wired to the pause button, and that it calls SochoSdk.Instance.ShowInterstitial before pausing, even when the pause itself is refused. The "2" suffix tells a reader nothing. It probably implies some other PauseButtonOnClick exists, so a reader can't tell the two apart without opening both. Renaming it to PauseButtonWithAdOnClick puts the ad request in the name. I'm renaming instead of folding the ad call into another handler, because that would change when ads are shown.

The method body stays as it is. The rename has to cover the declaration and the subscription in Start. Because it's a private method, other files probably don't reference it, but a quick search for the old name is still worth doing, including any scene or inspector bindings. A test would only need to confirm that clicking pause still triggers the interstitial request and the same pause behavior.